A called pet stays where it first appeared beside the player. When the master walks away, the pet does not follow, so it ends up stranded behind. The called pet should move with its master and stand at the master's position. Other players and the server log should also show it standing by its owner, so the pet reads as a companion and not as a static prop.

Today the pet scenario covers putting a bag pet into the pet deck, calling it from the main interface's pet slot, and feeding it from the suit's pet tab. Once called, the server stands the pet beside the player as a pet agent and never moves it again, so nothing in the game or the test follows the master. The fix probably needs two things. The server has to move the pet agent whenever its master moves and announce it, with a log line naming the pet (for example "Hero1's pet") and saying it "stands by it". The client then has to move the agent paired to the deck pet, reached through deck[0].petAgent.Pair, to that position. Putting the pet exactly on the master keeps things simple and gives the test an exact equality to check.

I will extend the existing scenario rather than write a new one, since the pet is already equipped and called there. I close the feed popup and suit with Escape twice, then record the pet body's x. Holding RightButton walks the hero. I wait for the server's stands-by line, then assert two things: the pet moved more than 10 units right, and its x equals the player's x. The first catches a pet that only snaps into place once; the second pins down where it lands.